The local variables that hold the rectangle's dimensions in this drawing method have misleading names. The value read from "W1" is called a height. The values read from "PYSW" and "PYH" carry an unclear "Peng" suffix. Anyone reading the point list has to cross-check the dictionary keys to see which value is the width, which is the height and which is the offset. The names should say plainly what each value is, and the geometry must not change.

Right now the method reads H1, PYSW, PYH and W1 from the dictionary. It builds a closed polyline of four points in the local XZ plane at y = 0. The points are offset by W1 along −X and H1 downward, and the rectangle is PYSW wide and PYH tall. The comment above the points already says this. The variables don't match it: `w1height` holds W1, which is an X offset and not a height, and `wphPeng` and `hPeng` hide that they are the width and the height. The point expressions are therefore hard to check against the comment, and an error such as swapping width and height would be easy to miss.

I'm renaming them to `width`, `height` and `w1`, which match the comment and the keys. Nothing else changes: the same keys, the same arithmetic, the same point order and the same CreatePline call. These are method locals, so the rename should stay inside this method, but I still need to check nothing else in the method uses the old names. No behaviour changes. A test should pin the four vertex coordinates for known H1, PYSW, PYH and W1 inputs, so the output stays identical before and after the rename.